The serialization helpers in FileFunctions are harder to read than they need to be. One method keeps a throwaway local just to return it, and another uses an opaque stream variable name, fs1. The code should read clearly, with no change in behaviour.

The deserialize helper resets the stream position, builds an XmlSerializer for T, assigns the "as T" result to returnedValue, and then returns it. That local does nothing, so returning the expression directly says the same thing more plainly. The encrypted-save path opens a FileStream named fs1 with FileMode.Create, wraps it in a StreamWriter, writes the ciphered string, and then closes both. The name fs1 suggests there are several file streams when there is only one, so I'm renaming it to fileStream.

This is a readability pass only. I'm not converting the manual Close calls to using blocks, even though the code hints at it, because that would change disposal on exceptions and deserves its own change. The cipher comment and the WriteLine call stay as they are. Existing round-trip tests for save and load should pass unchanged. Other files are probably getting similar tidying, which I still need to check.